Two query methods that load TCTE_LOAI_IPV rows catch every exception, print it to the console, and return an empty list. Callers cannot tell a database failure, such as a timeout, from a query that legitimately found no rows. Failures should reach the caller so that it can report or handle them.

Both methods build an empty List<TCTE_LOAI_IPV>, run this.Query with buffered set and a 20-second command timeout, and catch Exception. The catch writes "Got expected SqlException due to command timeout" and the exception text to the console, then falls through to return the still-empty list. Any failure, a timeout or anything else, therefore looks the same as zero rows. That is the defect: the caller gets no signal at all.

I'll keep the console logging, since it costs nothing and may help whoever watches the output, but end each catch with a bare throw so the original stack trace is kept. I won't wrap the exception in a new type, because nothing here shows a caller-facing exception contract. I'll update the comments in both methods to say the exception is logged and rethrown. Callers that relied on the empty list will now see exceptions, so their handling still needs a look. A test should force a failing query and check that the exception reaches the caller. It should also check that a query that succeeds with no rows still returns an empty list.